The layer list control is out of sync with the layer rows it is supposed to show. Every row's checkbox reads as checked, every row gets the first symbol image, and every label is blank. Ticking a box or renaming a row does not reach the row either. Users should see each layer's real visibility, symbol and label in the list, and their edits should be written back to that layer. Without this, they cannot tell or control how each layer is drawn from the list.

The adapter's accessors all fetch the element at a position from `((IObjectListManager)ElementManager).Elements()` and then try it `as LayerDefinition`. These accessors are `GetCheckedAt`, `GetIndexOfImageAt`, `SetCheckedAt`, `GetRowLabelAt` and the label setter. When the cast yields null, each one falls back to a default: the getters return true, image index 0 or `String.Empty`, and the setters skip the assignment. The symptoms match exactly what happens when every cast fails. So the rows in the layer definitions list are probably not `LayerDefinition` instances at all. They are plain row objects, which will be the `LayerDefinitionData` class, holding `Id`, `Label`, `Symbol`, `IsVisible` and the symbol size fields.

The fix is to cast to `LayerDefinitionData` in each accessor. It already exposes the `IsVisible`, `Symbol` and `Label` members the adapter reads and writes, so the bodies stay as they are. I could instead cast to an interface such as `ILayerDefinition`, which the drawing code uses when rendering. But the list holds these data rows rather than drawing layers, so the concrete row type is the honest target. I keep the null fallbacks so that an unexpected element still degrades quietly. The label setter still rejects a non-null label shorter than 1 before looking at the row. Whatever fills the manager's element list needs a look, to make sure it really stores `LayerDefinitionData` rows, and any other `as LayerDefinition` casts against this list probably need the same change.

A test should fill the manager with a few rows with known visibility, symbol and label values. It should then check that `GetCheckedAt`, `GetIndexOfImageAt` (the symbol cast to int) and `GetRowLabelAt` return those values. `SetCheckedAt` and the label setter should change the underlying row, and an empty label should still be refused.